The mail carrier's client library has no way to ask the archive server for its status. Callers need the store's database version and its sizes (file size, available space, data size, disk free and disk total) as typed values, and a plain failure result when the server can't supply them.

The client class already wraps the protocol in a private Request(line, out body) helper that returns false on failure and hands back the raw body bytes. Nothing public exposes the server's STAT command, so every caller would have to speak the protocol itself. I'll add a small nested StatInfo class with public fields for the version and the five byte counts, plus GetStat(StatInfo) that sends "STAT", decodes the body as ASCII, splits it on spaces and parses six values. Filling a caller-supplied object and returning a bool matches the pattern Request already uses, and it avoids throwing when the server simply declines.

The sizes are disk-scale, so they need to be long. Only the version stays int. A short or malformed answer would still throw from Split indexing or Parse, which is worth knowing. A test should feed a known six-field STAT body and check each field, and confirm that a failed Request makes GetStat return false.